Several tooltip boxes pick their background colour for rows with Status_LG set by passing a bare 19 to FarbenManager.GetFarbe. Nobody reading the call can tell which configured colour that is. If the colour table is ever reordered, each call site would quietly show the wrong colour. Every tooltip should request that colour through its named entry in the colour enumeration instead of a raw index.

Here the rich text box background is set with nested conditionals. If Status_LG is set and MajestyVFPAktiv is on, the code uses FarbenManager.GetFarbe(19). If Status_LG is set and MajestyVFPAktiv is off, it uses a fixed green, Color.FromArgb(255, 0, 255, 130). Rows without Status_LG get Color.LightYellow. The same literal 19 appears in several other tooltip builders: the GrafManager ones, the simulation one, and another ubControls one. Some of those skip the MajestyVFPAktiv check and use index 19 directly. I want each of them to use ubEnumFarben.TooltipFarbeLGVerlaesslich cast to int, because GetFarbe takes an int. The enum probably lives in BusinessLayer.Utilities, so every touched file needs that using directive. I'm keeping the index lookup rather than adding a new typed overload of GetFarbe, so the change stays small.

Behaviour must not change. The enum member has to resolve to 19, and I still need to check that in the enum definition. The fixed green and the LightYellow fallback stay as they are, and so does the difference between call sites that check MajestyVFPAktiv and those that don't. A test should assert that (int)ubEnumFarben.TooltipFarbeLGVerlaesslich equals 19, and that a Status_LG tooltip with VFP active still gets the same colour as before.